On machines whose regional settings use a comma as the decimal separator, the position sent to the weather service after geolocation comes out malformed, so locating the user's city fails. The coordinates should always go out in the "116.407,39.904" form, whatever the system culture.

When the watcher reports a position, the handler formats Longitude and Latitude with ToString("0.000") and joins them with a comma. That format call takes the current culture, so under a locale like German or French each number becomes "116,407" and the joined string turns into "116,407,39,904". The service can no longer tell the two numbers apart. The comment beside the code already states the intended shape with dots, so the culture dependence is the bug, not the format.

I am keeping the "0.000" pattern and passing CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I prefer this to changing the thread culture or replacing commas afterwards: it stays local and does not touch anything else the thread formats. Negative coordinates still format as before. A test should set CurrentCulture to a comma-decimal culture, run the handler, and check that the position string is exactly "lon,lat" with dot decimals.